The download history window jumps back to a fixed spot near its owner and shrinks to its minimum height every time it is shown, discarding where the user moved and how they sized it. Also, after clearing the history, old entries can come back later. The window should keep its place and size, and a cleared history should stay empty.

The show routine fills the list with ProcessDates and dl2View.SetItems. It then places the form at the owner's Left plus 50 and Top plus 120 and sets Height to MinimumSize.Height before calling ResizeLblPath and Show(owner). Because this runs on every showing, any move or resize the user makes is overwritten. I am dropping both assignments so the form keeps its current bounds. That leaves the very first placement to whatever initial position the form gets elsewhere, which I still need to check so it does not open somewhere odd.

Both clear paths empty dl2View.Items, and they call ClearHistory only inside a condition. The backing historyItems list is never cleared, so the view and its data drift apart, and a later SetItems probably brings the old entries back. I am clearing historyItems in both paths, outside the condition, the same way the view is already cleared. The reload from backup has a related problem: the store appends to RestoredItems without emptying it first, so that list is cleared before LoadFromBackup runs. Tests should check that after a clear and a reopen the list is empty with no duplicates, and that a moved and resized window reopens at the same bounds.